The SimpleRules wizard no longer builds against the current rules design library. That library now spells its comparison operators and field-list options differently. The old misspelled "Greator…" members are gone, "Equals" and "NotEquals" are now Equal and NotEqual, the "…EqualTo" members now end in "…OrEqual", and the all-slots list option is now called Slots. The wizard's operator and logic-function combo boxes must keep loading and saving rules exactly as before. Each existing choice should map to the same selection and the same stored rule under the new names, so saved rules round-trip unchanged.

The wizard maps rule state to combo-box selections in two directions. When it loads an expression, it switches on expr.Operator and sets cboCompOp.SelectedIndex. When the user picks an entry, it switches on the combo tag ("=", "<", ">", "<=", ">=", "<>") and writes expr.Operator. The logic-function box works the same way. FieldListOption.All selects index 0, the all-slots option selects index 1, and the "All Slots" text pushes the all-slots option into UpdateFieldListOptions and sets ListOperator.All. Every one of these refers to ComparisonOperator and FieldListOption members by their old names: Equals, GreatorThan, GreatorThanEqualTo, LessThanEqualTo, NotEquals and AllSlots. The library now exposes Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, NotEqual and Slots, so the old references no longer resolve.

The fix is a rename at each use site and nothing more. I could add a translation layer or switch to comparing on strings, but that would hide the library's real names and could drift out of step with them. The deployment code that builds the same expressions is moving to the same member names, so a plain rename keeps the wizard consistent with that code. LessThan and FieldListOption.All keep their names and stay untouched.

The main risk is the index mapping. As the existing comment notes, the cboCompOp indexes follow the XAML order, which is =, >, <, >=, <=, <>, and not the enum order. GreaterThanOrEqual has to stay at 3 and LessThan at 2, with LessThanOrEqual at 4 and NotEqual at 5. I must rename members in place and not reorder the cases. On the tag side, ">=" must still produce GreaterThanOrEqual and "<=" must still produce LessThanOrEqual. The "All Slots" string case keeps its text, since it matches the display item and not the enum. Only the value it passes changes, to Slots. Operators that the wizard does not list still fall through to the default branch.

Other call sites across the wizard project may still use the old member names, so I need a full build to find them. A test should pin down round-tripping. For each of the six tags, setting the operator and then reloading the expression should give back the same SelectedIndex. FieldListOption.Slots should select logic-function index 1, All should select 0, and any other option should clear the selection.